The content edit page breaks when saved values contain ordinary punctuation. A title, author or subtitle with an apostrophe stops the page's startup script, so the form comes up empty. An image URL with a hyphen loses everything after the hyphen when reloaded. A comma in an image name splits that entry. A custom text parameter with a space shows only its first word. Quotes or angle brackets in image names or parameter values mangle the markup. Every stored value should come back on the edit form exactly as saved, and round-trip intact through another save.

The edit page fills its form by emitting a script block that assigns values into single-quoted JavaScript string literals. The title, author and subtitle go into those literals as raw text. So one apostrophe in a title ends the literal early, the script fails to parse, and none of the later assignments run, including the checkboxes and dates. These three are free-text fields typed by editors, so I wrap each in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and line breaks for the literal. The other values in that block, like hits, the dates and the checkbox flags, look system-generated, so I leave them alone for now.

The image list is stored as comma-separated entries, each of the form name-url. When the page builds the list, SetImgList splits each entry with Split('-'). That cuts at every hyphen, so ii[1] holds only the part of the URL before its first hyphen. I split with a count of 2 instead. The name is the only part that must not contain a hyphen, and the save path already swaps hyphens in the name for a full-width dash. Splitting at the first hyphen therefore gives the whole name and the whole URL. The display name also goes into a single-quoted value attribute, so I encode it with HtmlAttributeEncode.

On the save side, the builder swaps hyphens in the name but leaves commas. The list is joined with commas, and the reader probably splits entries on commas before SetImgList sees them. A comma in a name would then break one image into two bad entries. I swap it for a full-width comma, the same way the hyphen is handled, so the stored format stays the same. I still need to confirm where the outer split happens so I know the comma is really the entry separator.

For custom parameters, the text input renders value=FValue with no quotes. Anything after a space is lost, and a quote or bracket breaks the tag. I quote the attribute and encode the value. The multi-line textarea writes FValue raw between its tags, so text like a closing textarea tag or an ampersand entity would not survive. HtmlEncode is the right encoder there because it is element content, not an attribute. The browser decodes these entities before the form posts, so saved values stay as they were typed.

In the save loop, the "R" branch reads Request.Form["N" + paraID] directly. If that field is missing from the post, which is possible when the control was not rendered, paraInfo becomes null. The code after it probably treats it as a string, so I fall back to an empty string. The other branches deserve a look later, but I am not changing them here.

Tests should cover a round trip through the page: a title with an apostrophe and a backslash, an author and subtitle with quotes, an image whose URL has several hyphens and whose name has a hyphen and a comma, and a text parameter with spaces and quotes. Each should come back on the edit page exactly as entered. The full-width substitutes for the image-name dash and comma are the one expected difference. Another check should post the form without one "R" parameter field and confirm the save completes with an empty value.